The restaurant tests fake an already-open register by setting the status string on `datos.Cajas[0]` directly under a lock. That skips the real shift-opening path, so the simulated state may not match what the app actually produces. The tests should open the shift the way the application does.

Two tests in RestauranteTests need a register whose shift is already open before the restaurant screen or the offline configuration runs. Today they do it with `lock (datos) datos.Cajas[0].Estatus = "ABIERTA"`. That poke only flips one string field. If opening a shift normally also records things like the opening amount, the user, the timestamp or a turno record, the tests run against a half-formed state. It also depends on callers remembering the lock.

I'll call `datos.AbrirTurno(datos.Cajas[0], 0, null, DateTime.UtcNow)` in both places. That goes through the same routine the app uses: zero opening cash, no specific user, current UTC time. I still need to confirm that the method handles its own locking and accepts a null user. The first test's comment about a previously opened shift still applies. The tests should keep asserting the same outcomes: the table can be tapped and the restaurant is saved locally. They should now pass because the state is genuine rather than patched.